The business-object classes are meant to be created once and reused for several calls, but today that doesn't work. After one call fails or is refused (for example, an add-to-cart with an argument that fails the parameter check and returns "传入危险参数！"), every later call on the same instance returns that old message instead of doing its work. Cart reads, order inserts, favourites and user updates all go quiet until a fresh object is made. Each call should depend only on its own arguments, so a reused object keeps serving valid requests after a refused one.

In this class every public method follows the same pattern. It reads and writes a shared instance field, `res`, and only calls into `da` when `res == ""`. Some methods, like `bo_InsertCartInfo` and `bo_InsertCartInfo_guest`, first run `md5.CheckParams` and set `res` to the refusal text. Others, like `GetCartInfo`, `bo_update_Num`, `GetUserFavinfo` and `getbookinfo`, go straight to the guard. Nothing ever puts `res` back to empty. After one refusal, or any non-empty string returned by the data layer, the guard fails on every later call to that instance. The stale text comes back as if it were the current result, and the data set is never filled.

The cause is state that leaks from one call into the next. The smallest fix that keeps the current structure is to set `res = ""` as the first statement of each method, before any parameter check or guard. I did consider turning `res` into a local in each method. That would be cleaner, but the field is probably declared in the class header and may be read from elsewhere, which I'd still need to check. Resetting it keeps the field, the guard and the control flow exactly as they are. It also puts the same one-line change in every method, so it is easy to review. For the check-first methods the reset has to come before `CheckParams`. Otherwise a refusal would be wiped, or an earlier one would hang around into a call whose parameters pass.

I'll go through every method, not just the ones that currently fail. `bo_get_all_discount`, `bo_insertOrderrelate`, `bo_insertOrderinfo`, `bo_update_userinfo`, `bo_update_Userid_byIP`, `GetCartInfoByIP`, `GetCartInfo_guest`, and the favourite insert and delete all share the guard. Any of them could be reached after a failure. `GetCartInfo_guest` currently has only a blank line where the reset belongs. The sibling business-object classes use the same `res` pattern: the book-display class, the shop-owner class and the admin class. They need the same reset so that a refusal in one method doesn't block the others on a shared instance. In the admin class, `bo_insert_tongzhi` currently joins its two `CheckParams` calls with `&&`. It only refuses when both the user id and the content fail the check. That should become `||`, so that either one failing refuses the call.

A test should pin down reuse across calls, not just single refusals. On one `bo_cart` instance, a refused `bo_InsertCartInfo` should return "传入危险参数！". A following `GetCartInfo` on the same object should then return "" and a table with no rows for that user, because the insert never happened. The same idea should hold for the other classes. After a refused `getShopinfoByShopID`, a valid call on the same owner object should return "". After a refused `bo_insert_tongzhi`, `GetUserInfo` on the same admin object should return "". A refused search followed by `getbookbyid` on the same display object should load the book's title. Concatenating all the follow-up results and expecting an empty string is a compact way to assert that no stale message leaks through.